The road type helper class that the editor inspectors call has an unreadable name, QDQDOOQQDQODD. Every inspector that lists road types, updates UV tiling, or assigns side objects to a new road calls it by that name. That makes the editor code hard to read and hard to search, and third-party editor scripts that use road types have to use the same unreadable name. The class should have a clear, descriptive name, ERRoadTypes, in line with the other ER-prefixed types. All editor code should use it, and the inspectors should behave exactly as before.

Right now this inspector calls the road type helper through QDQDOOQQDQODD. It does so in three ways. It fills the "Road Type" popups with RoadNames(scr.roadTypes): one for the selected road, one for the default road type of a side-lane/bridge exit, and the "Type" popup for a new road. It calls UpdateUVTiling when "Update Road Type" is pressed. And it calls AssignSideObjects when a new road is created with selectedNewRoadType above 0. The class is used both as a static utility and as the element type of scr.roadTypes. The other inspectors show that too: one of them iterates with foreach over baseScript.roadTypes typed as that class. So the rename reaches data types as well as call sites.

The helper class is being given the name ERRoadTypes, so every reference has to follow. I am keeping the static method names as they are: RoadNames, UpdateUVTiling, AssignSideObjects, HasActiveSideObjects. That leaves every call site identical apart from the type name. I considered a type alias or a thin wrapper that forwards to the old name. I decided against it, because the point is to get the unreadable name out of the code, and an alias would keep both names alive. Some files qualify the class as EasyRoads3Dv3.QDQDOOQQDQODD, and those need the fully qualified new name. This one relies on the namespace being imported.

Some things stay as they are in this inspector: the surrounding logic, the Undo.RecordObject calls, the index check against scr.roadTypes, and the custom-road branch that calls ERRoadTools.UpdateRoadType. Other unreadable identifiers such as OQODDCQDQQ and ODDQOOCQDC also stay as they are. This change is only about the road type class. I still need to check that no remaining editor file references the old name. I also need to check that serialized data holding road type lists still deserializes after the type is renamed. Unity serializes by field, but I want to confirm nothing stores the type name.

For testing, the project should compile with no references to the old name. The road type popup should list the same names in the same order. Changing the UV tiling and pressing "Update Road Type" should update the chosen road type. A new road with a selected type should still get that type's side objects. Existing scenes should load with their road types intact.